The server side is fragile. If the peer closes mid-message or data arrives in small pieces, the message readers can hang or misread the 20-byte header. A message with no length field throws instead of returning its text. The policy reply sends a literal placeholder instead of a real Content-Length. Failures in the crossdomain listener vanish without trace, and disabling the component before the servers start crashes. Team-name checks match any substring, and a blank line in the list matches every name. Readers should fail cleanly, and names should match only as whole words.

The three message readers share a shape. Each fills a 20-byte header, splits it on ':', and either handles a bare token (sometimes answering with the crossdomain policy) or parses a length and reads that many body bytes. The header loop assigns `checkRead = stream.Read(headerBytes, 0, headerBytes.Length)` on every pass. A short read therefore overwrites the earlier bytes at offset 0 instead of appending, and `checkRead` never adds up. If the peer closes, `Read` returns 0 forever and the loop spins. The body loop has the same problem with a zero return: `dataRead` stops growing and the `do…while` never ends. Because it is a `do…while`, it also calls `Read` once even when the announced length is zero, so it blocks waiting for bytes that are not coming.

For the header, I'll read into `headerBytes` at offset `checkRead`, asking only for the remaining count, and add each result to `checkRead`. A zero return will throw `EndOfStreamException` so the caller's handling sees a closed connection instead of a hang. In the third reader, `progress = checkRead` stays after the accumulation, so it reports real header progress. The body loop becomes a plain `while(dataRead != sayHowmcuhToRead)`. A zero-length body then skips reading entirely, and a zero return throws the same exception. Since a zero read now throws, the `cRead > 0` guard before writing to the memory stream is no longer needed. I prefer throwing over breaking out of the loop, because a quiet break would hand back a truncated buffer as if it were complete.

In the no-colon branch, `headerString.Split(':')` has exactly one element, so indexing `[1]` always throws. The caller wants the token itself, which is `[0]`. The policy reply in that branch sends "Content-Length: length", which no client can parse. I'll put in the actual length of the `crossdomain.xml` text. The text is encoded as ASCII, so its character count should equal the byte count, as long as the file stays plain ASCII.

The crossdomain listener's empty `catch` hides every failure. I'll catch the exception and write its message and stack trace to `ServerError.txt` through `PRIDALINFile`, so a broken policy file or socket error leaves something to inspect. The disable handler calls `server.Stop()` and `crossDomainServer.Stop()` unconditionally. If the component is disabled before startup ran, `server` is null. I'll return early in that case. That guard is on `server` only, so I should check that `crossDomainServer` is always created together with it.

Team authorization compares names with `name.ToLower().Contains(entry.ToLower())`. A short entry therefore matches any name containing it as a fragment. A blank line in the list is the empty string, which every name contains. I'll pad both the name and the trimmed entry with spaces and compare those, so an entry matches only a whole word or run of words. Empty or whitespace-only entries are skipped. Trimming also removes stray whitespace around each line, which probably comes from how the list file is split.

Tests should pin down several cases. A header delivered in several chunks must assemble correctly. A peer closing during the header or the body must produce `EndOfStreamException` rather than a hang. A zero-length body must return an empty array without blocking. A colon-less header must return its own text, and the policy reply must carry a numeric Content-Length equal to the body size. For names, a one-word entry must match as a whole word but not as part of a longer word, and a blank line must match nothing. Disabling before startup must not throw.